Callers of ApplyTheme pass bare 0 or 1 for darkMode, and nothing explains what each number does to the window frame. Readable named values are wanted, whether the caller thinks in terms of caption text colour or of title bar shade.

The class already gives names to the DWM attribute numbers it sends, such as DWMWA_BORDER_COLOR and DWMWA_CAPTION_COLOR, but ApplyTheme's darkMode is probably still an int that callers fill with literals. I want named values without changing that signature, so existing call sites keep compiling. Two groups of public const ints do this. Theme.Default (0) keeps the light frame and Theme.LightFont (1) asks for the dark frame with light caption text. TitleBarTheme.Light (0) and TitleBarTheme.Dark (1) name the same two choices by title bar colour. Both groups hold the same numbers, so a caller can use whichever reads better, though nothing ties the two groups together.

I am choosing constants over an enum because an enum would force a signature change or a cast at every call site. Each group gets a doc comment tying it to darkMode. No other file changes. A test should check that Theme.Default equals TitleBarTheme.Light and that Theme.LightFont equals TitleBarTheme.Dark.